Loading calculation data for an element by reference date drops every row whose validity start (GUEVON) is empty. An empty start should mean "valid since always", but today such rows only match a reference date of 9999-12-31. Rows with an open start must be returned for any date up to their end.

In LoadByElementID the filter tests whether ISNULL(@p2, GETDATE()) lies BETWEEN the validity start and end. The start and the end both fall back to 9999-12-31 when null. For a null GUEVON the lower bound becomes 9999-12-31, so the range collapses to that single day when GUEBIS is also null. When GUEBIS is set to any earlier date, the range is empty. Either way, a row with an open start is effectively never found. The fix is to give a null GUEVON the smallest DATETIME value, 1753-01-01, and keep 9999-12-31 for a null GUEBIS. That makes a null bound mean "unbounded" on both sides.

I keep the ISNULL/CONVERT form so the query reads as before. I also update the comment above it, which currently says both nulls become 9999-12-31. The ordering "GUEVON desc, GUEBIS desc" stays the same, and rows with a null start probably sort after dated ones. A test should pin down three cases. A row with a null GUEVON and a set GUEBIS is returned for a date before that end and not after it. A row with both bounds null is returned for today. Dated rows keep their current inclusive BETWEEN behaviour at both edges.